The texture-brush pixel code is cluttered with explicit casts that do nothing: byte-to-int casts in the alpha un-premultiply loop, and int-to-double casts on widths and heights in the texture coordinate mapping and rotation. They make the arithmetic harder to read and hide which casts actually matter. The same clutter is being cleared from related drawing and colour code. I want these redundant casts gone, with every computed byte value, texture index and rotated coordinate staying exactly as it is today.

In the un-premultiply loop, each colour byte of `_byteTexture` is cast to int, multiplied by 255 and divided by `alpha`. `alpha` is the stored alpha raised to at least 1 by `Math.Max`. C# already promotes a byte to int in that multiplication, so the `(int)` cast changes nothing, and the outer `(byte)` narrowing stays as it is. In the index calculation and in `TransformAndClamp`, widths and heights are cast to double where the other operand is already double: a double quotient times `width`, a double numerator over `width`, or `rotatedX` times `width`. The implicit int-to-double conversion gives the same value, so those casts are also noise.

The one thing I have to be careful about is which casts carry meaning. `(double)(x - bounds.Left)` and `(double)(x - centerX)` must stay. Without them, the division in `relativeX` and `relativeY`, where the numerator is a plain int difference over an int dimension, would become integer division and truncate to zero for most points. For textureX and textureY, whether that cast matters depends on what type `bounds.Left` is, which I should check; keeping the cast costs nothing. The `(int)` truncations on the final coordinates also stay, as does the `(byte)` narrowing. I am removing only the cast on the operand that would be promoted anyway. A blanket "remove all casts" pass would be wrong here. The same principle applies to the parallel rotation code in `TextureBrush` and to the other drawing and colour files being tidied.

There is no behaviour change to test directly. Existing tests should still pass, and a check worth having pins down the exact output: un-premultiplied bytes for a few alpha values, including zero alpha, which is clamped to 1. It should also cover texture indices for a rotated, non-square texture, so that any accidental switch to integer division would show up.